The test comments in the licensing tests start with labels such as "P1" and "P2". These point to a numbering scheme that means nothing to someone reading the file. Each comment should read as a plain description of what its test checks. The other test files should be cleaned up the same way, so the tests read consistently.

Two comments in LicensingTests start with an item label. The one above MainWindowIsBuiltAndTheLicenceIsRefused opens with "P1 as Main runs it", and the one above LicenseFormShowsTheMachineCodeAndRefusesAnEnteredCode opens with "P2:". The labels are probably leftovers from a checklist. A reader has nowhere to look them up, and they add nothing to the sentence that follows. I only drop the prefix. The first comment becomes "As Main runs it: …" and the second starts at "The activation dialog…". The rest of each sentence stays as it is, because it already says what the test checks.

I am not touching the test bodies or the licence behaviour itself. The same clean-up belongs in the other test files that carry labels, such as the P4 comments in AccountsTests, P15 in RateLimitTests and L7 in the infrastructure tests, so all of them read alike. Since only comments change, no new test is needed. The existing tests should build and behave exactly as before.